Many helper routines in the Module1 interop layer take their allocator or GCHandle-holder argument typed as a struct with a generic, misleading name. Free and assign helpers for narrow strings, stack items, longs, images, camera info, variables and file refs take types like NativeSetCore, NativeStackCore, NativeDequeCore or NativeCodecCore. The menu and file-stream handle helpers take NativeHandleHolder, NativeHandleWrapper or NativeHandleRef. Readers cannot tell what each pointer really is. The signatures should name what each struct is: the allocator for a given element type, or the handle for a given managed object. Behaviour must stay exactly the same.

Today every FreeXxxBlock helper in Module1 takes a `self` pointer it never uses and just calls `Module1.delete` on `_Ptr`. Each AssignXxx helper forwards `_Alval` to a construct routine such as ConstructIntValue, ConstructPairValue, ConstructCameraInfo or ConstructWideStringHolder. Alternatively it uses the value in its own copy logic, as AssignImageAt, AssignVariable and AssignVariableWithCleanup do. The parameter types carry names like NativeMapCore, NativeQueueCore, NativeLockCore and NativeThreadCore. These names say nothing about the role, which is an allocator for a specific element type. The handle helpers are in the same state. AllocateContextMenuHandle, FreeMenuItemHandle, GetFileStreamFromHandle and the rest all read or write a GCHandle stored as a long at `*self`. They are typed as NativeHandleHolder, NativeHandleWrapper and NativeHandleRef, so nothing tells the context-menu holder apart from the menu-item or file-stream one.

The problem is naming, not behaviour. "Core" names like NativeSocketCore on a TELDARAFileRef allocator actively mislead anyone tracing ownership. They invite the mistake of passing the wrong holder, because the types give no hint of intent. I plan to rename the structs themselves to describe their role. Examples are NarrowStringAllocator, StackItemAllocator, LongAllocator, ImageAllocator, VariableAllocator, FileRefAllocator, CameraInfoAllocator, PluginVariablesPointerAllocator and DebugVariablesPointerAllocator, plus ContextMenuHandle, MenuItemHandle and FileStreamHandle. Then I update every signature that uses them.

One option is to leave the types alone and fix only the parameter names or add comments. That does not help when the struct name shows up at call sites and in fields. The other option is to collapse all of them into one generic allocator type. That would lose the per-element distinction, and the extern declarations are typed per element anyway. Renaming the empty marker structs one-to-one keeps the layout and the empty bodies of the static CopyFrom members unchanged, so nothing at runtime shifts.

The renames have to land everywhere together. First are the struct definitions under the `std` namespace, where each CopyFrom signature also changes. Next are the extern declarations ConstructIntValue, ConstructPairValue, ConstructCameraInfo, ConstructWideStringHolder and FillVariablesCore, whose first allocator parameter must match what the Module1 helpers pass. Last are fields such as DynamicWindow.contextMenu, which becomes ContextMenuHandle. I still need to search for any other field or local typed as the old handle or allocator names, for example the menu-item and file-stream holders wherever they are stored. A missed site should just fail to compile, which is a useful guard here.

Edge cases are few because the bodies do not change. The one thing to watch is that the extern signatures for the construct routines resolve by name and order, not by managed type name. So the rename should not alter marshalling, but the native side still needs a look to make sure the entry points bind the same way. I also keep the overload pair of AllocateMenuItemHandle, the null one and the ToolStripMenuItem one, consistent so the overloads still resolve. The same goes for SetFileStreamHandle next to AllocateFileStreamHandle.

For tests, a clean build is the main check, since a leftover old name is a compile error. Beyond that, I want a round trip on each handle type. The test allocates a context-menu, menu-item and file-stream handle, sets a target, reads it back through the Get*FromHandle helpers (including the Alt variants), and frees it. It should confirm the same object comes back. A smoke test that grows and clears one of the vectors, such as the camera-info or variables container, would confirm the allocator paths still construct and free elements.